Form-state memory is requested inconsistently across the design dialogs: each form asks UIPrefs for a different resize mode, such as ResizeMinMax, All, Yes, SizeAndPosition, OnResizeDlg or EnableResize. Every dialog should reliably remember and restore its position and size the same way, so that users see predictable window behaviour.

In this file, two load paths call _UIPrefs.RememberForm(UIPrefsFormResize.ResizeMinMax). One is the explosives picklist form and the other is the in-hole initiation system form. Sibling dialogs pass All, Yes, SizeAndPosition, OnResizeDlg or EnableResize, and these names overlap a great deal. Which ones really differ, if any, is unclear from the call sites. I want one value that says what the forms actually want, PositionAndSize, and every RememberForm caller should use it. I could just pick an existing member like SizeAndPosition, but I would rather settle on a single clear name and consolidate the enum around it.

The enum definition in UIPrefs has to change along with these calls. I still need to check how the restore logic treats each old value, so that no form silently loses min/max handling it depended on. A test should confirm that a form using PositionAndSize gets back its saved location and size after it is reopened.